The component designer graphics engine adapter in the Zennomex.Tool.Interop layer does not work from managed code. Its solids-data field is never assigned, so SolidsData comes back null. None of the engine operations are forwarded to the native engine. These are building and cleaning up solids, fitting the screen to everything or to one component, drawing and cleaning up connection-plane gnomons, and setting or removing a workpiece-side connection plane as the CPlane. The adapter should be constructible from a native instance and expose these operations against the native engine, so the component designer can drive its 3D view.

Right now IComponentDesignerGraphicsEngineAdapter derives from GraphicsEngineHandle and declares m_SolidsDataAdapter. Nothing assigns that field, and its own doc comment says SolidsData returns null unless something else sets it. The class also declares no constructor taking the native pointer, and no method reaches the native IComponentDesignerGraphicsEngine. Anyone holding this adapter gets a null solids wrapper and nothing to call. The sibling IDesignerSolidsDataAdapter is being filled in at the same time with Solids, DeleteAll, visibility and highlighting. So the engine adapter needs to hand out a real wrapper over the engine's own solids data.

I'll add a constructor taking void* pNativeInstance and pass it to base. It will wrap the result of IComponentDesignerGraphicsEngine_GetSolidsData in a new IDesignerSolidsDataAdapter and store that in m_SolidsDataAdapter once. A lazy getter is the other option, but doing it in the constructor keeps SolidsData non-null for the adapter's whole life. A private Native property casts GetNativeInstancePtr() to the native engine type so each member stays a one-line forward. A Tree helper turns designerData.ComponentTree into its TlObjectProxy pointer, or null when there is no tree, so BuildSolids doesn't dereference a missing tree. The members are all virtual one-liners, and those taking designerData pull its ComponentId. BuildSolids returns the native bool. CleanupSolids deletes all solids through the engine's solids data. ScreenFit passes a null component and ScreenFitToComponent passes the component id. For gnomons, the machine side passes no connection id plus a projectionAdjustment, and the workpiece side passes a connection id with 0.0. CleanupConnectionPlaneGnomon calls CleanupGnomon, and SetCPlane is used both to set a plane and, with Guid.Empty and null, to remove it. The Guid usage is why `using System;` comes in.

Edge cases are a null ComponentTree, which is handled, and the null and Guid.Empty sentinels for "all components" and "no CPlane". Those sentinels depend on the NativeMethods signatures accepting nullable arguments. I still need to check that those declarations exist with matching parameter types. Unlike the importer manager adapter, these forwards don't call GC.KeepAlive(this). That probably deserves a look later, but I'll keep to the existing lifetime handling for now.

Tests should pin these down. After construction SolidsData is non-null and wraps the engine's solids data. BuildSolids with and without a tree passes the right pointer and ComponentId. ScreenFit sends null while ScreenFitToComponent sends the id. The two gnomon calls send the expected connection id and adjustment. RemoveWorkpieceSideConnectionPlaneAsCPlane clears the CPlane. CleanupSolids empties Solids.